Message boxes across the front desk and back office are shown through many different helpers. Each view picks its own, so prompts, confirmations and warnings look and behave inconsistently, and any change to dialog behaviour has to be made in many places. All views should show their prompts through one shared message-box entry point. The item-operation window that saves prestore items and picks staff is one of them. The wording, titles, and which prompts block or ask yes/no should stay as they are today.

In this item-operation view every prompt goes through MessageBoxPrompt. There is a yes/no confirmation when m_PrestoreItem.v_waiter_status is empty, and OK boxes around the HandInfoManager.judgeHnadConsumption balance check. There are also two "没有找到该业务员或已经被锁定" notices in the staff-number handling. Elsewhere the project calls TzxMessageBox, ZenrarenMessageBox, MsgBox, WPFMessageBoxLib, ClassHintDialog, a string extension and others. The problem is not a wrong message. The display path is scattered, so no single place controls how dialogs look.

I'm routing everything through MessageBoxHelper and keeping the method names each call site in this view already uses: ShowYseOrNoMessageBox, ShowOkMessageBox and so on. It would be cleaner to collapse them all onto a single Show with a button enum. But that would mean reinterpreting each old helper's argument order and return semantics at every site. Some old helpers even take title before text, like MessageAlert.Show("打印失败", ...). Keeping each signature in this view as-is makes the swap mechanical and keeps the risk low. The helper therefore probably needs overloads or aliases for each of these names, and those still need to be checked to exist.

Behaviour here has to stay identical. The yes/no result must still gate the early return, and the OK box must still appear in both branches of the balance check. The Keyboard.Focus(ZenrarenEditStaffNo) after the staff-not-found notice must also stay. A test or manual check should confirm that declining the confirmation aborts the save and that both staff-not-found paths still show their notice.